The data feed engine's ticker timer behaves backwards. Stopping the engine starts the ticker timer, and starting the engine stops it. Tickers should run only while the engine is running and should go quiet once it stops, so that stopped engines do no ticking work.

In DoStopEngine the code stops the data feed pool, then calls GetTickerManager().StartTimer(), sets m_PendingStop, and pauses m_DataFeedProcessorTimer. DoStartEngine clears m_PendingStop, resumes the processor timer, calls GetTickerManager().StopTimer(), and starts the pool. The ticker calls are simply swapped. Every other step in each method points the correct way: pool Stop and processor Pause go with stopping, pool Start and processor Resume go with starting. So the fix is to swap the two ticker calls. Stop should call StopTimer and start should call StartTimer. The ordering around them stays as it is.

I should check whether anything elsewhere was written around the inverted behaviour. Something may start the ticker timer separately at construction, or a caller may depend on it firing after a stop. I also need to know whether StartTimer and StopTimer tolerate being called twice. A test should start the engine and assert that the ticker timer is running, then stop it and assert that the timer is stopped. It should also cover a stop/start/stop cycle.